The shared libraries this vehicle library depends on have been renamed from the melrator family to the sdr family. The core class, its Application type, and the sql, forms and web helper assemblies now carry sdr names. Our code still imports, constructs and stores the old melrator types, so it no longer lines up with the libraries it must build against. Bring this library onto the sdr names throughout, including the shared fields other classes reach through pub, without changing behaviour. The public vehicle class keeps its current name so existing callers still work.

Right now every cMELRATORVehicle constructor builds its helpers from the melrator assemblies. It creates pub.sr as a new cMELRATOR, pub.melrator_forms from melrator_forms.dll.cMELRATORForms, pub.melrator_sql from melrator_sql.dll.cMELRATORSql, and pub.melrator_web from melrator_web.dll.cMELRATORWeb. Alongside these go the unrelated jalrivo and valvorio helpers. Two constructors take a cMELRATOR.Application. The web constructor also takes a melrator_sql.dll.cMELRATORSql.Connection and stores it in pub.vehCnn. The data methods all go through pub.melrator_sql: OpenCnn, GetDataReaderCount, CloseRead, CloseSave and CloseCnn, with CloseCnn in the finally blocks. ShowVINCoverage also builds a cMELRATOR and takes a cMELRATOR.Application.

The cause is simply that the dependencies were renamed. The namespaces are now sdr.dll and sdr_sql.dll. The types are now cSDR, cSDR.Application, cSDRSql, cSDRSql.Connection, cSDRForms and cSDRWeb. Nothing about their shape appears to have changed, so the work is a consistent rename, not a redesign. I could add using aliases that map the old names onto the new types and leave the call sites alone. That would hide the real dependency names, though, and leave pub exposing melrator_* fields that point at sdr objects. I would rather rename the pub fields too, to sdr_sql, sdr_forms and sdr_web. Then the code reads the way the libraries are actually named. pub.sr keeps its name because it was never tied to melrator.

The class cMELRATORVehicle itself stays as it is. The task asks for that, and callers outside this library probably construct it by that name, so renaming it would spread the change further than needed. The same goes for method names such as ShowVINCoverage. Only the types and namespaces from the renamed assemblies move.

What else has to follow is mostly the pub class and the other files in this library that reach through it. In pub, the static fields and their types change: sr, app, the sdr_sql, sdr_forms and sdr_web fields, and the vehCnn and regCnn connection wrappers, which become cSDRSql.Connection. The region names should match. The VIN coverage form and the VIN class call pub.melrator_sql.OpenCnn, ExecuteQuery, CloseRead and CloseCnn, so those calls switch to pub.sdr_sql. The form's cnnLabor field changes type too. Their using lines need cleaning up, including dropping the bare melrator namespace imports. The VIN class currently has using pub;, which is not a valid way to import a static class. I'll change it to a using static on talvitia.dll.pub so that its unqualified sr.TrapError still resolves. Comments that name cMELRATOR or melrator_sql should be reworded so they stay accurate. I also need to search the rest of the project for any remaining melrator_ field references, because anything missed will not compile.

The edge cases are mostly ordering and overloads. There are three constructors, and each has to create the same set of helpers under the new names. In the two that take an App, pub.app must still be assigned before cSDR is constructed from it. In the web constructor, the caller's connection must still replace pub.vehCnn before any query runs. The connection wrappers are created up front in pub so that .cnn can be set without a null check, and that has to keep working with the new Connection type.

For testing, the first check is that the library builds against the sdr assemblies with no leftover melrator references. After that, I would construct the vehicle class through each of the three constructors and confirm that pub.sr, pub.sdr_sql, pub.sdr_forms and pub.sdr_web are all non-null. For the web overload, I'd check that pub.vehCnn is the exact connection object passed in. A run of the engine and tblVer queries against a test database should return the same rows as before, and the connection should be left in the state OpenCnn recorded.